Several loops and one helper in the media importer use local variable names that mislead readers. The list of file paths taken out of importItemsTable is called "n" in two places and "evenrFolderList", which is misspelled, in the event-folder code. The index into the multi-import folder and selected-item lists is called "nFileTime", although it holds a position and not a time. These names slow down anyone trying to follow how imported items are grouped. Rename them so each says what it holds, with no change in behaviour.

The importer walks importItemsTable in several places. Each value is cast with "as" to a List<string> of file paths. In the loop that flattens everything into importItemsList, and in the loop that passes each list to OEMAddImportItemToTray, that list is held in a variable named n. In the event-folder path it is named evenrFolderList. That name is misspelled, and it wrongly suggests a list of folders, when the code actually runs each entry through System.IO.Path.GetFullPath to build the sources list. In the method that groups an import item by folder, the int nFileTime receives the result of MultiImport_ImportFolderList.IndexOf(strFileTime). When that result is -1 it is set to the list's Count before a new folder and a new MediaImportCollection are appended. Either way it ends up as an index into MultiImport_SelectedItemList, which the existing comment says stays in step with the folder list by index. So the "FileTime" part of the name describes the key that is searched for, not the value the variable holds.

I plan to use fileList for the two table loops and eventFileList for the event-folder case. These names describe what is really stored. I will use folderIndex for the int, because it is a position shared by both parallel lists, and strFileTime already carries the time-based key. I considered renaming strFileTime and the loop variable o as well. I will leave them, because strFileTime is accurate, and changing more than is needed would make the change harder to review. It would also invite edits beyond the purpose of fixing misleading names.

This is only a rename of locals, so the logic must stay exactly the same. The -1 check, the append of a new folder at Count, the null assignment after sources is built, and the empty catch around the GetFullPath loop all stay as they are. Because every variable is local to its method, nothing outside this file refers to them. I do need to catch every use inside each method, including the later null assignment to the event list and the final index into MultiImport_SelectedItemList, or the build will fail.

No new test is strictly needed, but any existing coverage should still pass. A test could confirm that items with the same file-time key land in the same MultiImport_SelectedItemList slot. It could also confirm that a new key adds a folder and a collection at matching indexes, and that event-folder sources come out as full paths.